The refund notification tests do not check what happens when a notification is registered with the "register completed" option. A notification registered that way should come back already marked Settled. Without a test, a regression in this behaviour would go unnoticed.

The test class for the back-office refund notification service already checks that an invalid notification registered with RegisterNew throws InvalidOperationException. No test covers the RegisterCompleted path, where the resulting status matters most. I want a test that creates a valid refund type through IRefundTypeAppService, using TransactionOwnership.RefundBatch and a plain description. It then registers a full RefundNotificationDTO with branch, customer, debit and credit account IDs, a principal of 500 and remarks. Finally it asserts that the returned DTO's Status equals RefundNotificationStatus.Settled.

I call the service through Fixture.Command with the "IRefundNotificationAppService.AddNewRefundNotification" name instead of calling _service directly. That way the test follows the same command path a client would use and gets the DTO back from it. It probably still needs a look whether Fixture.Command binds the anonymous-object parameter names refundNotificationDTO and refundNotificationRegistrationOption exactly as the service signature names them. The test should pin only the Settled status. It should not assert on side effects such as postings, since those could change independently.